Creating a contributor whose folder name has no "##" placeholder hangs forever when a folder with that name already exists for the client; it should simply reuse the name. Also, checking for or deleting a template by name ignores which contributor it belongs to, so same-named templates for other contributors or the global one get reported or removed too.

In the contributor creation path, the folder name comes from a do/while that replaces "##" with an incrementing two-digit counter and repeats while `cliDao.ExistsFolder` reports the name as taken. If the configured folder has no "##", every iteration produces the same string, so an existing folder means the loop never ends. A second contributor pointed at a shared folder like "Comun" hangs. I'll keep looping only when the pattern actually contains "##"; without it, the name is used as given, even if another contributor already has it. Throwing instead would block a shared folder, which looks intended. A test should create two contributors with "Comun" and assert the second call finishes within a timeout.

`DeleteTemplate` and `TemplateExists` take `contribId` but filter only on `Templatename LIKE ...`. I'll add a condition on `Ordertemplate.T.Contribid`: an equality when a value is given, and `IS NULL` otherwise, since `= NULL` never matches. The test should show that `TemplateExists("Mensual", null)` is false when only contributor 7 has one. It should then create a global "Mensual", delete contributor 7's, and check that exactly one template is still listed.